Submissions waiting for review carry a status called Pending, while everything around them speaks of "open" submissions: refusal messages, limits, and the open-for-key check. Crew and management statuses have the same kind of drift. The status names should match the wording users and staff see, without changing which submissions count as waiting.

This file maps submission rows into review lines. It asks `service.PackageType` only for rows still waiting, which today means `ModelSubmissionStatus.Pending`. The `IsOpenForKey` check on `SubmissionStamp` treats Pending or Held as open for an exact, case-sensitive key match. The vocabulary is split, though. The approval path refuses with "not open", the limits talk about open models, and crew code mixes `Active` and `Employed` for the same state. I want one name per state, so I'm renaming the waiting member to `Open` and updating every comparison to use it. The crew and management enums get the same treatment. Nothing here should change which rows count as waiting.

In this file, both the package-type lookup and `IsOpenForKey` move to `Open`. The doc comment above `IsOpenForKey` still says "Pending", and that wording needs a look. The listing sorts by status value, so the enum's numeric order must stay the same. If statuses are stored as strings rather than numbers, existing rows probably need a migration. A test should check that `IsOpenForKey` is true only for `Open` and `Held` with an exact key match, and that package type is filled in only for open rows.